Across many forms, the non-generic IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM, not the form's own typed ViewModel. So the two views of one form can hold different objects. Each form's untyped view model should be the same as its typed one.

Today the explicit IViewFor.ViewModel on this form returns CommonData.CurrentVM, and its setter casts the value to VM_GP6120D and stores it there. The typed ViewModel auto-property is never touched. Anything that goes through the non-generic interface, probably ReactiveUI's binding and activation code, sees a global object rather than the view model this form was given. Setting it also quietly changes CommonData.CurrentVM for every other form. The fix is to have the getter return ViewModel and the setter assign the cast value to ViewModel. I keep the cast, so a wrong type still throws on set, and I update the doc comment to say so.

The same pattern appears in many forms: GP6120D, GEC4500, FPSS7950, FPSS7960, GEC3805, FPSS7920 and FPSS8607_G60. Each needs the same edit with its own view model type, and any remaining ones still need a look. A test should set the untyped property on a form, check that the typed ViewModel returns the same instance, and check that CommonData.CurrentVM is unchanged.